The product page's super-zoom view and the keyword search adapter pass the unit-type enum as `UnitType.dp` and `UnitType.DP`, and neither spelling matches the member the shared library defines now, which is `Dp`. The Android head won't compile until these call sites use the correct name. The thumbnail up/down dome icons and the history/close icons should still render at the same dp sizes as before.

Right now the super-zoom setup loads the "SuperZoomDomeTop" and "SuperZoomDomeBottom" SVGs at 70 with `unitType: TelmeZo.Enumerations.UnitType.dp`. It casts each result to `BitmapImage` and sets the bitmap on `thumbnailImageButtonUp` and `thumbnailImageButtonDown`. The keyword search adapter loads "HistoryGrey" and "CloseIconGrey" at 40x40 with `UnitType.DP`. The enum member the other call sites expect is `UnitType.Dp`, so the older spellings probably no longer resolve. I'll rename the member at each call and leave the size, the icon names and the way `unitType` is passed alone. Adding aliases to the enum would keep three spellings of one unit around, so I'm not doing that.

Other places in the head may still use the lowercase or uppercase form. I'll search the project for `UnitType.dp` and `UnitType.DP` before calling this finished, and I'll also need to check whether any of it is serialized as text. The `as BitmapImage` cast can still return null and throw on `.Bitmap`. That behaviour doesn't change here, and this isn't the place to fix it. What proves the fix is a clean build of the Android head. If a test is feasible, it should check that `GetSvgImage` with `UnitType.Dp` still gives a bitmap of the dp-scaled size for these icons.